Several app tests each build their own gray PNG with SkiaSharp before picking a photo on the device, repeating the same bitmap-and-encode block. The wanted outcome is one shared way to get a test picture, so the tests stay short and consistent and SkiaSharp is used in one place only.

In this test, when withPicture is set, the code writes a 64x48 gray PNG named street.png into the temp folder, builds it with SKBitmap, and encodes it at quality 100 before tapping btnChoosePicture and picking the file. The same block appears in the update, saved-for-later, photo and litter tests, with small differences in size, name, colour and format. I'd rather not keep a private helper in each class, because the one in the photo tests already has a hard-coded 600x300 size. So I put a Picture(folder, width, height) method on the shared app driver. It defaults to 64x48, writes a gray PNG, and puts the size in the file name.

With that in place, this file calls _app.Picture(folder) and drops its SkiaSharp using. The other tests switch over the same way. The photo tests pass 600x300 explicitly. The litter test moves from a green JPEG to the gray PNG in HomeFolder, which probably doesn't matter for its ImageView assertion but needs a check. The tests should still show the Photo step and accept the picked file.